Three problems in the bill detail maintenance form need fixing.

First, saving with any bill type other than CGDD, SHTZD or SHD sends nothing to the server. The form still clears the new and modified marks and shows the OK message. If a save throws, the grid is reloaded from the server anyway, so unsaved edits are lost. The form should report success and reload only after a real save.

Second, validation crashes when the business configuration list is empty.

Third, editing the unit price does not update the line amount. The amount should follow the current price so totals are right.

The save path switches on `_vBillType`. It calls `SavePurOrderD`-style proxy methods only for CGDD, SHTZD and SHD. After the switch it always clears the new-row and modified-row attributes on `dgvMaintain` and shows message "3001". For any other type, nothing was stored, yet the user sees the OK message and loses the visual marks that show what is pending. Separately, `SaveAfter(BillDs)` sits after the try/catch/finally. It runs even when the proxy call threw, reloading the detail grid from the server and wiping the user's edits. That is backwards: the reload belongs to a successful save.

I want the smallest change that makes the success steps depend on a save having happened. A `default: return;` in the switch ends the method for other bill types before the marks are cleared and before the message shows. Because the return is inside the try, the finally still runs and `Proxy.Close()` is still called. I then move `SaveAfter(BillDs)` into the try, after the OK message. An exception from the proxy skips it, and the grid keeps the user's rows and marks. I considered a flag set in each case and checked after the switch, but the early return says the same thing with less state. I also considered an explicit error message for unsupported types, but I have not confirmed that a message code exists for that, so I leave the grid as it is.

In validation, `bci[0]` is read without a count check in three places: the `UpdPurPrice` price check, the `PurPackTimes` pack-size scan and the `SpaPurNewProductFlag` test in the quantity check. The grid setup methods already guard against an empty list, so the config can legitimately be empty, and validation should follow the same rule. For the first two checks, an empty list means the check is skipped, which is the guard `bci.Count > 0 &&`. The quantity check is the opposite case. There the flag being "10" is an exemption from the non-positive quantity warning. With no config, there is no exemption, so the condition becomes `bci.Count == 0 || bci[0].SpaPurNewProductFlag != "10"`. Rows with `NQty <= 0` still get warning "20146" outside the return-type bill types `CGTK`, `CGTC` and `FCGTK`.

The amount recalculation reads quantity, `NOrgPrice` and `NPRICENOTAX` from the current row. It then sets `namtnotax` to `qty * OrgPrice` rounded to 2 places. Since `NOrgPrice` is the price copied when the row was added, editing the price never moves the amount. Using `price` fixes that. The `OrgPrice` read stays but no longer affects the amount. Rounding to 2 places stays as it is.

Edge cases: a save that throws must leave both the modified marks and the rows untouched. I should check what the catch block shows so the user still gets an error. An unsupported bill type now produces no message at all. For a quantity of zero or a DBNull price, the code already treats the value as 0, so the amount becomes 0.

Tests should pin down several things. A failing proxy save leaves the grid rows and marks intact and does not call `SaveAfter`. A bill type outside the three shows no OK message and keeps the marks. A successful save clears the marks, shows "3001" and reloads. Validation with an empty config list neither throws nor skips the quantity warning. Editing `NPRICENOTAX` on a row with quantity 3 sets `namtnotax` to three times the new price, rounded to 2 places.